Quick pick presets do not round-trip. Saving a quick pick from the naming panel and then loading it from the toolbar, menu or edit button does not reliably bring back what was saved. The save and load paths in this panel are built differently from the ones elsewhere, so the two sides probably point at different folders. All four quick picks should be saved to, and loaded from, one predictable place: the 01_Data folder inside the install directory. Users lose their channel selections today, and the files may end up outside the install folder.

In this panel, each quick pick file name is built by appending "01_Data" directly to TormeTra.InstallDirectory, then a backslash, then "quickPickN.dat". This happens in loadQuickPick2, 3 and 4 and in all four branches of the save routine that set quickPickSaver.FileName according to creatingQuickPick1..4. The other quick pick readers are being moved onto the same files. They build the path as InstallDirectory plus "\\01_Data\\quickPickN.dat", which has a separator before the folder name. That style suggests InstallDirectory probably carries no trailing separator. If so, the expression here produces something like "<install>01_Data\quickPick2.dat", a sibling path outside the install folder, while the other readers look inside "<install>\01_Data". A preset saved here would then never be found by OpenQuickPick1, OpenQuickPick2, quickPick4_Click or the loaders in the other panel.

The cause is the missing separator between the install directory and "01_Data", so the fix is to put one there. I can keep the existing concatenation shape and change the literal to @"\01_Data". That matches the other files character for character, and every producer and consumer of these files then resolves the same way.

I considered switching to Path.Combine, since the repeated concatenation invites it. But Path.Combine treats a segment that starts with a backslash as rooted and drops the base. Mixing that with the other files' leading-backslash literals would be easy to get wrong, and it would make this file differ in form from the readers I need it to agree with. A shared helper for the quick pick path would be cleaner, but it would mean touching every caller. For now I want the seven strings here to match the others exactly.

On edge cases: if InstallDirectory does end with a backslash after all, the result contains a doubled separator. Windows path handling generally tolerates that, so I don't expect it to break, though I should still check how InstallDirectory is set. The 01_Data folder also has to exist before quickPickSaver writes into it. I haven't verified where it is created, so that needs a look. The file layout itself is untouched: a length-prefixed name, eight channel booleans, eight math-channel booleans, then settingQuickPick. The read order in the loaders stays exactly as it is, so only the location moves. Any presets already saved at the old sibling location will no longer be picked up. Users would have to re-save them unless someone moves the files.

Beyond this file, every other reader needs to agree on the same folder and names. In one panel, loadQuickPick1, 3 and 4 previously read DATAPRO-1-.DPK, DATAPRO-3.DPK and DATAPRO-4.DPK under Global_Parameter_Files. In another, OpenQuickPick1, OpenQuickPick2 and quickPick4_Click read .dqp files under QuickPicks. Those are being pointed at \01_Data\quickPickN.dat too, and their comments that name the old files need updating. I should also search for any remaining reference to the old names or folders.

A test should pin down that, for each N from 1 to 4, the path set on quickPickSaver when creatingQuickPickN is 1 equals the path every loader for N opens. It should also check that this path lies inside InstallDirectory under 01_Data. A round trip is worth covering as well: save a named preset with a mix of channel and math flags, reload it through the toolbar path, and confirm the name and all seventeen booleans come back in order.